Posting an outcome of inspection fails with an exception when its diagnosis code, or the current code on the patient's existing monitoring record, is missing or shorter than three characters. Such outcomes should still save. A short or empty code should simply not match any monitoring record, instead of breaking the whole operation. Codes of normal length should be matched as before.

Right now the reuse check compares the first three characters of outcomeOfInspection.MKBCode.Value with those of the current DISPANSERISATION_INIT's siaCurrentMkb attribute. It calls Substring(0, 3) on both directly. If either string is null or has fewer than three characters, that call throws, and the comment above it even says so. The fallback branch, which looks up the newest matching monitoring record on the card, is also keyed on the outcome code. So a short or null outcome code should not reach it either.

I'll add a small static helper that returns the three-character prefix, or null when the code is null or too short, and use it on both sides. I'll require the outcome prefix to be non-null before calling Equals on it. A null prefix from the record then just makes Equals return false. I'll also put the same non-null test on the fallback branch, so an unusable outcome code skips both branches. init then keeps whatever value it had before this block, and I still need to check what the code after it does with that value. Guarding each Substring inline would repeat the length test in several places, so a helper is cleaner. I'll also update the comment to match.

Tests should cover these cases: a null outcome code, a two-character outcome code, and a short record code. None of them should throw, and none should reuse the record. A matching "J45…" pair should still reuse it.